The summary graph drawing code creates a new brush or pen on many draw calls and never disposes of them. This slowly leaks GDI handles every time the charts repaint. Drawing should stop leaking these objects, and the charts should look exactly the same as they do now.

In this legend-drawing routine, the white legend box is filled with a new SolidBrush(Color.White) on each call. The brush is never disposed, so every repaint leaves another GDI object for the finalizer to clean up. The same pattern shows up across the summary chart classes. It appears in white legend boxes, in grey 0x99 label brushes, and in the new Pen objects built inline for DrawLines and DrawRectangle. Since this is a plain white fill, I'll use the shared system brush Brushes.White. It is cached and must not be disposed, so no using block is needed.

For the other files, I'll reuse an existing field where one fits. That means penBlack for the black outline, and probably rightLetterBrush for the grey text, though I still need to check that its colour matches 0x99 grey. Where no shared object matches, I'll wrap the new brush or pen in a using block. A test should confirm the legend still renders white, and that repeated repaints no longer grow the process's GDI handle count.